Several implementation classes in the V4xx layer refer to Foundation types by a partial name that starts with `Autosar.Foundation...`. That name is resolved relative to the enclosing namespace `torneTec.DomainClasses.Autosar.V4xx.Implementation`. If any type, namespace or alias named `Autosar` exists in a nearer scope, these references stop compiling or bind to the wrong thing. Every reference to Foundation types and utilities should resolve the same way regardless of what is declared around it. Behaviour must not change: type descriptors, realized interfaces and XML parsing should work exactly as they do now.

In classes such as DiagnosticEnableConditionObjectRef, SdgClassObjectRef, BaseTypeDirectDefinition, DdsRule and PrmCharTextualContents, the static type-descriptor setup sets `BaseTypeDescriptor` to `Autosar.Foundation.Implementation.AutosarObjectRef.TypeDescriptor` or `AutosarObject.TypeDescriptor`. It also adds `IAutosarObjectRefHelper` and `IAutosarObjectHelper` through the same partial path. The XML readers call `Autosar.Foundation.XmlFormatUtilities.TryParseEnum` and `CheckTextNode` the same way. The C# compiler resolves the leading `Autosar` identifier by searching outward from `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Today it probably binds to the namespace `torneTec.DomainClasses.Autosar` only because nothing nearer is called `Autosar`. Adding a type, namespace or alias with that name in one of the inner scopes would silently redirect or break every one of these references.

I will spell out the full path `torneTec.DomainClasses.Autosar.Foundation...` at each site. A using directive for the Foundation namespaces is the other option the code suggests, but it would import short names like `IAutosarObjectHelper` next to the V4xx helpers and could create new ambiguities. A `global::` prefix would be even stricter, but the full path already matches the namespace declarations these files use and is easy to search for. Only a `torneTec` symbol in an inner scope could still interfere, and that seems unlikely. I apply the same edit in every V4xx implementation file that uses the partial form. Any remaining occurrences elsewhere in the project still need a search.

Runtime behaviour must stay identical. That covers the descriptor's base type, the order of realized interfaces, and the `Dest`/`BlueprintValue` property descriptors. Parsing must also stay the same: `Dest` keeps its previous value (DIAGNOSTIC_ENABLE_CONDITION by default) when `TryParseEnum` fails, and `CheckTextNode` still reports non-text nodes. A test should assert that `BaseTypeDescriptor` is the Foundation `AutosarObjectRef`/`AutosarObject` descriptor. It should also check that an unparsable DEST attribute leaves `Dest` unchanged. A clean build is the main check.